Tapping a GUI control button can also hit whatever crate lies behind it, because the crate layer's ray casts see the controls. Those ray casts should ignore the control buttons, so that a tap on a control acts only on that control.

Both button factories in Build make a GameObject, attach the tap component, set tapTarget and tapMethod, and give it a unit Box collider. Nothing sets the object's layer, so every control stays on the default layer. That leaves each control's collider in the same physics space the crate layer ray casts against. A ray aimed at a crate may then stop on a control, or the reverse.

I want each control put on its own layer. I'll add a ControlLayer constant of 9 and assign it to go.layer in both factories, right after Box. That is simpler than filtering hits by component type in the crate code. Separately, the crate layer's ray casts need a layer mask that leaves out layer 9. Layer 9 should probably also be named in the project's tag manager. Any child objects would keep the default layer, so I still need to check whether Box adds its collider on a child. A test should confirm that a ray through a control reaches the crate behind it, and that controls still respond to their own taps.